The anonymisation test for customers ignores the family name. A customer can have a FamilyName, and we need the test to prove it is masked together with name, PESEL and city. That way personal data cannot leak after a customer is anonymised.

The test imports two customers with a unique name prefix and then fetches their ids. It calls AnonimizeCustomer on Ewa and asserts that Name, Pesel and Address.City all come back as "***". Ewa has no FamilyName set, so the test says nothing about that field. If AnonimizeCustomer skipped FamilyName, the test would still pass, and a real surname would stay in the data.

I give Ewa a non-empty FamilyName, "Nowak", so the masking can be seen. Then I add FamilyName to the compared array, expecting four "***" values. Setting the field is needed because a null that stays null would not show a missed masking. Ola stays as she is, since she only covers deletion. Whether AnonimizeCustomer already masks FamilyName still needs a look. If it does not, this test should fail until it does.